The PublicApi migrations project no longer builds cleanly, and the claim import history migration creates PreviousTotalAmount as a date column even though it holds a money amount. Migrations must compile, and the column must store a decimal amount, so imports record correct totals.

The addedClaimImportedHistoryTable class carries its own [DbContext(typeof(DatabaseContext))] and [Migration("20250724112120_addedClaimImportedHistoryTable")] attributes. The matching Designer partial probably declares the same ones, so the compiler rejects the duplicate attributes. Several sibling migrations have the same problem. I am dropping the attributes from this file and leaving the Designer partial as the single place that identifies the migration. I am not removing them from the Designer partial, because the tooling regenerates that file.

PreviousTotalAmount is declared as Column<DateTime> with type "datetime2", which cannot hold an amount. It should be Column<decimal> with "decimal(18,2)", nullable as before. I am correcting it in place rather than adding an ALTER migration. That is only sound if no database has applied this migration yet, and I still need to check that. The Designer file and the model snapshot should also be checked for a decimal column, or the next add-migration will produce a spurious change. A test should confirm that the project builds, that the applied schema has a nullable decimal(18,2) PreviousTotalAmount, and that no pending model changes are reported.